The formation-movement logic uses local names like distanceToCofmMayo and shouldMoveToCofmMayo, whose meaning is unclear. Other match and test code has similar garbled names. These locals should have names that say what they hold, so the decision code is easier to read and maintain. Behaviour must not change.

The code computes formationTargetPosition, sometimes as a point 5 units along attackGoalTransform.forward from the goal. It then measures the distance from the character's currentPosition to that point and passes the distance, equalDistance (nearDistance times two) and distFactor (minMoveDistance times twelve) into MatchCharacterUtil.GetShouldCharacterMove together with isMoving. If the result is true, it sets the target position and points the seek steering behaviour at it. The trouble is that the distance and the flag are named "CofmMayo", which tells a reader nothing. The nearby comment already speaks of "the formation point", so distanceToFormationTarget and shouldMoveToFormationTarget fit both the value and the comment.

This is a pure rename of method-local variables, so no callers or serialized fields are affected. I only have to make sure every use inside the block is updated. The same cleanup applies elsewhere: inverseThronBallPosition and closestAlewayToTarget get clearer names too. No new test is needed. The code should compile, and the existing movement behaviour should be exactly the same.